Choosing "Save as" with an encrypted file type and then cancelling the password prompt does real damage today. The chosen file is emptied. The base is then treated as saved, so the unsaved change is silently lost. A cancelled prompt should leave the target file as it was and keep the change pending. Separately, a base opened from disk should remember its file path.

In the save-as handler, once the file dialog returns OK, the code calls File.Create(saveFile.FileName).Close() and assigns fileknb. Only after that does it ask for a password when FilterIndex is not 1. If the QuestionForm is cancelled, CryptSave is skipped, but the file has already been truncated. ed.SaveCh(fileknb) still runs, which probably clears the changed state. Skipping only SaveCh on cancel would not be enough, because the truncation has already happened. So I build the QuestionForm and its ValidateText check first, and return before touching the file or fileknb when FilterIndex != 1 and the dialog is not OK. The plain branch and the non-empty trimmed password rule stay the same. While checking this I also see that OpenBase never sets fileknb on a successful open, so the FileKNB the test reads would not match the opened path. I assign it next to SetCurrentDirectory.

The test needs to pin down several things. After OpenBase, FileKNB equals the path. After a new rule, a save-as to the same path whose password prompt is cancelled must leave the file still loadable with BZ.CryptLoad under "secret". CloseBase must then raise exactly one dialog, presumably the unsaved-changes question. To drive this, the Answering helper has to fill a file dialog, whose answer goes into a second ComboBox when there is no TextBox, and pick the second file type. A null answer should close the dialog as a cancel.